In the minutes tree, the pinned "Thao tác" column should keep the width the designer gives it (90), which is wide enough for its five buttons. This has to hold when the form first opens and also after the user presses "Tải lại". Buttons that get squeezed or clipped cannot be used.

The "Thao tác" column in the minutes treelist is pinned and carries five action buttons. The designer sets its width to 90. The requirement is that the width holds. Something in the code probably runs a best-fit or auto-width pass, or rebuilds the columns when a new DataSource is bound, and that shrinks or stretches the pinned column. The reload through bbi_refresh assigns a new DataSource, so the same pass probably runs again there. I still need to find exactly where the width is recomputed, and then exclude this column from that pass or restore its width after binding. Making the whole tree a fixed layout would take auto-sizing away from the other columns, so I want to avoid that.

The test should measure what is actually drawn, so it reads ViewInfo.ColumnsInfo bounds rather than the Width property. It finds the column by its caption, "Thao tác". It checks for 90 right after the form opens. Then it clicks "Tải lại" and waits until the DataSource reference changes, so the rebound state is what gets checked. Finally it checks for 90 again.